This UI script still imports the PacketClass namespace and spells out the full Fensanix.ANewGDR prefix on CharacterTable. The project is dropping its dependence on that namespace. The file should compile without it and read consistently with the static ANewGDR import it already has.

The file already imports Fensanix.ANewGDR statically. Even so, the servant-slot setup calls Fensanix.ANewGDR.CharacterTable.GetDefaultActiveSkillTableData with the full qualification. It also keeps a using PacketClass directive. That directive has to go, because the surrounding work moves code away from that namespace. The new classes, such as PlayerController, NSpawner and TimeLineAnimator, do not import PacketClass. I comment the directive out rather than delete it, so it is easy to find again if something in this file still turns out to need it.

Once the directive is gone, I shorten the call to CharacterTable.GetDefaultActiveSkillTableData to match how the rest of the code refers to ANewGDR members. There is one risk. If PacketClass or another imported namespace also defines a CharacterTable, the short name could become ambiguous or resolve to the wrong type. I should check that after the edit. The real test is that the project builds and that the skill icon still initialises from servant.tableID.